The Leistungsdatum (service date) feature of the Fibu client dialog has no licence entry of its own. It therefore cannot be licensed or switched on separately from the rest of Fibu. It needs its own entry alongside the other Fibu add-ons.

The licence key list already defines Fibu-related entries as static readonly keys. Each has a name string and two numbers. KontoauszugsManager uses 1101 and 1125, and FibuKonso ("vallalia.fibu Konsolidierung") uses 1101 and 1150. Nothing in the list covers the Leistungsdatum part of MandantFibuDialog. I place a new entry between those two and follow their pattern: program number 1101, the name "vallalia.fibu Leistungsdatum", and a short doc comment pointing at MandantFibuDialog. I could reuse an existing Fibu key, but that would tie the feature to an unrelated module, so a separate entry is cleaner.

The sub-program number is the weak point. I pick 1130 because it falls between the neighbouring numbers, but nothing I have confirms it. I say so in the doc comment so someone checks it against the real licence numbering before release. I still need to look at whether any other key already uses 1101/1130. I also need to find where MandantFibuDialog should consult the new entry. A test should check the entry's name and both numbers, and that no other key in the list has the same number pair.